In the curve-connecting utilities, several local variables and a method have names that hide what they hold. In the bulge calculation, the sagitta is stored in a variable called `line`. This makes the arc math harder to check. The names should say what the values mean, so readers can verify the formula against its comment. Behaviour must not change.

The bulge calculation takes the midpoint of the chord and `thirdPt`, the point at the middle parameter of `pCurve`, and stores the distance between them in a variable called `line`. It then returns 0.0 for a zero chord and otherwise `line * 2 / chord`. The comment above explains bulge as twice the sagitta over the chord, with the half-circle example. The name `line` has nothing to do with that explanation, so a reader has to work out that it is the arc's height over the chord. Renaming it to `height` makes the code match the comment. The formula, the zero-chord guard and the comment about the sign stay exactly as they are.

This is part of a naming cleanup across the module. Other names get the same treatment: `HactCurve` becomes `AttachCurve`, `_i` becomes `_missCount`, `isPoly3d` becomes `isTransform`, `isRevStart` becomes `isFirstFound`, and `pCurv` becomes `pJoin`. `HactCurve` is private, but its callers still need to be updated. Since nothing but names changes, existing behaviour tests are enough. A half circle should still give a bulge of 1, and a zero chord should still give 0.